The periodic device poll and the "refresh all properties" command lose the UI thread after they acquire the shared poll lock. The code that runs after that point touches view-model state, which should happen on the main thread. Both paths should resume on the UI thread after waiting for the lock, so updates stay thread-affine and do not race.

The 15-second interval is observed on RxApp.MainThreadScheduler, and its async subscriber awaits DeviceViewModel.PollLocker.WaitAsync() with ConfigureAwait(false). When the semaphore is contended, the continuation therefore runs on a thread-pool thread. The ping and the property updates that follow, which probably raise change notifications bound to the UI, then run off the dispatcher. That defeats the ObserveOn, and on some platforms it can throw or leave bindings stale. The RefreshAllPropertiesCommand body has the same pattern. ReactiveCommand invokes it from the UI context, but the ConfigureAwait(false) on the lock wait drops that context too.

The smallest fix is to drop ConfigureAwait(false) on those two waits so the captured synchronization context is kept. I considered wrapping the later assignments in an explicit ObserveOn or a dispatcher call. That spreads the fix around, though, and resuming naturally is simpler. Other awaits later in these bodies still need a look, because a ConfigureAwait(false) there would move execution off the UI thread again. A test should check that the code after the lock runs on the main scheduler even when the lock is already held.